Inventory checklists posted to the event hub need every question reshaped into a product entry on the checklist. Each entry should carry the question's product key, its SKU name and its first response as the quantity on hand. Today nothing checks that this holds for every question rather than only the first. A regression here would silently drop inventory counts from the post.

InventorySubmitChecklistConversionToEventHubAsync on EventhubChecklistDataConversion is meant to fill checklist.ProductName before the post. Each ChecklistQuestion holds a single Products entry and a list of QuestionResponses. The expected shape is a ProductName entry with ProductKey, a one-element SKU list with SKUTextName, and a one-element QuantityOnHand list whose QuantityOnHandText comes from the first ResponseValue. I still need to check whether the method loops over all questions or reads only one. I also need to check whether it mutates the checklist in place, since the test reads checklist.ProductName straight after the call and does not await it.

I am adding a unit test alongside the existing event-hub tests rather than an end-to-end one. This is just a data reshape, so no REST mock is needed. Two questions, each with a distinct key, SKU and response, are enough to show per-question mapping and order. Comparing tuples of key, SKU and quantity against the expected sequence pins down order, count and content together. The Single() calls also confirm that each entry has exactly one SKU and one quantity. This needs ObservableCollection, because that is the type Checklist.Questions takes.